HeaderItemsProvider no longer fits the domain model. Its ConceptModel instances carry a period type, and the header items and cells code now expects that value as the domain's period type, XBRLCoreDomain.Period.XbrlPeriodType. The provider still passes the taxonomy concept's own PeriodType, which is a different type. The provider should keep building concept models for open aspect nodes and cast aspects with the concept's period type expressed in domain terms. That way cell templates built from these header items report the right instant or duration period.

Today HeaderItemsProvider builds a ConceptModel in three places. Two are for the open node concept: one in the enum branch, which uses enumId, and one in the plain branch, which uses aspectNode.AspectName. The third is for a cast aspect resolved with TaxonomyReader.Taxonomy.GetConceptByName. Each call passes the taxonomy concept's PeriodType straight into ConceptModel. The ConceptModel constructor probably now takes XBRLCoreDomain.Period.XbrlPeriodType. The other providers pass (XbrlPeriodType)concept.PeriodType, and CellsProvider reads conceptModel.XbrlPeriod into UniDataTemplate.XbrlPeriodType. So the taxonomy enum no longer converts implicitly, and this file has to follow.

I plan an explicit enum cast at each of the three call sites, spelled with its full name, XBRLCoreDomain.Period.XbrlPeriodType. That keeps the file's using list small and matches how ConstraintProvider converts. A shared mapper would be tidier, but ConstraintProvider already casts inline, so a mapper only here would be inconsistent. The cast depends on the two enums having matching underlying values for instant and duration. I still need to check the taxonomy enum against the domain one, including what value default maps to. I am also adding a using alias, CellItem = XBRLCoreDomain.Table.CellItem, which probably lets this file refer to types in that namespace by a short qualifier without a name clash. I still need to confirm it compiles against the rest of the file.

A test should build header items for an open node whose concept is a duration item and check that the concept model reports duration, not instant. It should do the same for a cast aspect concept, and check that the resulting cell template carries that period type.